In the item add and modify handlers, and in the helper that closes the wait dialog, the local names read like leftovers. They are `frmwait2`, `result2` and `item2`. They tell a reader nothing about what each value holds. That matters most where the server reply is wrapped twice, because `result` and `result2` are easy to confuse. I want these locals and the parameter renamed to descriptive names so the code explains itself. Behaviour must stay exactly the same: the same requests, checks, log entry, messages and dialog results.

Right now `CloseWait` takes a `Form` called `frmwait2` and closes it inside an `Invoke` onto the UI thread. The add and modify paths share one flow. `PosProxy.NetRequest` returns a transport `Result`. Its `oResult` is parsed again into a second `Result`, called `result2`, which holds the server's own verdict. If that reports success, its `oResult` is parsed into a `bi_item` called `item2`. When `item2` is non-null with a positive `item_id`, it is saved through `BizItemInfo.SaveBiItem`, and if that save succeeds, `DialogResult` becomes OK. On failure, `result2.errMsg` goes into a message box, prefixed "新建失败!" or "修改失败!".

The names are the problem. The numeric suffixes say nothing about role. In the nested-reply code, the existing comment has to explain which `Result` is the transport and which is the server's answer. A reader tracking `result` against `result2` can slip.

I plan to rename `result2` to `serverResult`, since the comment already calls it the server's Result. `item2` becomes `savedItem`, because it is the item the server hands back after saving, and it is what gets stored locally. The parameter `frmwait2` becomes `waitForm`. I'm keeping the outer `result` as it is. It is the natural transport name, and renaming it would spread the change for no benefit. I also considered pulling the shared unwrap-and-save logic of the two handlers into a helper, since they are nearly identical. I'm not doing that here. It would change structure and risk subtle behaviour differences, for example the add path's `BizLog.AddLog` call sits between the success check and the item parse. A pure rename keeps the change easy to review.

Edge cases are about completeness, not logic. Every use of each name in both handlers has to change together: the success test, the error message concatenation, the null and `item_id > 0` check, and the `SaveBiItem` argument. The comment about the double wrapping still holds under the new names. `CloseWait` is private and its parameter name only matters inside the method, so callers are unaffected. I should still check that nothing in the file passes that argument by name, and that `serverResult` and `savedItem` don't clash with existing fields or locals in those methods. The local `item` used in the log message must stay untouched.

A test should confirm that behaviour is unchanged on both paths. When the server reports success with a valid item, the item is saved and `DialogResult` becomes OK. When the server reports failure, the message box shows the same prefix plus `errMsg`. When the returned item is null or has a non-positive `item_id`, nothing is saved and the dialog stays open. Compiling cleanly is the main guard against a missed reference.